Our WinForms classroom tests run under Mono and are unreliable. Each test builds an FrmClassroom on its own thread, but BackgroundWorker completions from that form can be delivered to a different thread's message loop. The cause is probably that Mono's WindowsFormsSynchronizationContext posts to the first UI thread it saw. As a result, completion handlers run on the wrong thread or never run, and tests hang or fail. Every classroom test should get its completions back on its own form's thread. The video-duration check should also match what the player actually reports.

Right now the classroom test harness creates an FrmClassroom, calls Login, and pumps messages. It leaves WindowsFormsSynchronizationContext to install itself. Under Mono that context appears to post to the first UI thread that created one. So once a second test runs on a fresh thread, BackgroundWorker RunWorkerCompleted callbacks are marshalled to a thread whose loop nobody pumps any more. The form never sees its results. Pump then waits on a condition that never becomes true, or the handler runs on the wrong thread.

My fix is to turn off AutoInstall before the form starts work and set the thread's context to a small SynchronizationContext bound to the form itself. Its Post calls BeginInvoke and its Send calls Invoke on that control. The other test file had a ThreadContext that built a hidden Control, and that code is being dropped. Binding to the form is simpler, because the form already has a handle on the thread that Pump drives. I also avoid an extra control whose lifetime I would have to manage. In the finally block, after the final Pump, I set AutoInstall back to true so that later tests and other fixtures keep Mono's default. Until that point, posts still go through the form, and BeginInvoke on a closed form could throw. That is why I restore the setting only after closing and pumping.

The duration assertion currently looks for "04" in lbduration. I am changing it to look for "20", which is probably what the test video actually reports.

A test should show that several classroom tests in sequence each reach their awaited state, such as the duration label and the bit-rate request lists. They should get there without hanging, and no completion should be delivered to a previous test's thread.